The title-screen tests drive the menu by calling Submit on the components they dig out of the scene. That skips the path a player actually takes, which is clicking where the buttons sit on screen. A broken layout or input hookup would still pass. The loading-screen test should reach New game the way a player does, by clicking it.

Right now this loading test resets, calls Game.Boot and finds a TitleMenu instance. It waits on that instance's WaitUntilIn and then submits menu.NewGame directly. TitleMenu is turning into a static helper. TitleMenu.Boot boots the game and waits for the menu to come in. The helper also exposes screen positions, Middle for the title column and NewGame, Continue and Load for the heights. So the instance-based Find and Submit calls no longer exist, and this test has to change along with TitleScreenTests.

The New game button now gets a click at (Middle, NewGame) through Menus.ClickAt, and the rest of the test stays the same. I still wait on screen.LoadInProgress within 300 frames and then check the loading text and the "inside-scene" bundle. Boot already waits for the menu, so nothing else is needed before the click. The test should show that a real click at the menu's coordinates starts the load. If the layout moves, the click misses and the test fails, which is exactly the coverage we want.